Every type's static constructor registers itself through ConstantsHolder.jev, a name that says nothing about what it does. Readers have to dig into the helper to learn that it registers a resolved name, a type and a prototype instance. The wanted outcome is a descriptive name for this registration entry point, used the same way everywhere.

Right now the static constructor of DocumentOptions calls ConstantsHolder.jev with three arguments: a name resolved from StringTable, typeof(DocumentOptions), and a fresh instance. Only after that does it assign InstanceTotal from ConstantTable.Lookup. The same call sits in many static constructors, including Level, Actor2, RecordModel, LabelNode and Metrics2. Its meaning is only clear from the comments around it, and the summary comment here even names jev as the target. I am renaming the method to Register and updating every call site and that comment. The ordering stays as it is: the instance is still built before the lookup runs, so the note about InstanceTotal reading 0 during construction still holds, and the note about gfw not depending on it stays valid.

This is a pure rename. The declaration in ConstantsHolder probably needs to change too, along with any call sites in other files. Some sites cast the instance to ConstantsHolder first, and those casts stay. The build should confirm nothing still refers to jev. A test should check that registration still maps each resolved name to its type and prototype instance.